Generated SQL for multi-column LEFT JOINs breaks in two ways. The join alias is written raw, without the identifier delimiters that the rest of the query uses. MS Access also rejects the joins because it expects them to be nested in parentheses. Reports with such relations should run on Access and on databases that need delimited aliases.

In the branch that handles a relation whose child and parent columns are tab-separated lists, the code builds "LEFT JOIN joinTable alias ON (" and writes lastSubAlias verbatim. The ON conditions then refer to that alias through GetTableDotColumn, which applies IdentifierDelimiterFormat and _commandSet.IdentifierModificator. So the declared alias and the alias used in the conditions can differ, for example in case or in quoting. I will wrap the alias with DbCommandSetDataProviderHelper.GetDelimitedIdentifier, using the same format and modificator, so both sides match.

Access requires each additional join to close a parenthesis that is probably opened earlier in the FROM clause. When _commandSet.UseMsAccessSqlSyntax is true, I append an extra ")" after the ON clause. I still need to check that the code that builds the FROM prefix opens exactly one "(" per join on this path, and that single-column joins elsewhere in the file follow the same rule. Otherwise the parentheses won't balance. A test should cover two or more multi-column joins with Access syntax on and off, and check balanced parentheses and delimited aliases.